The password window can freeze. If the device's reply arrives while the UI thread is still waiting for it, the window never shows "Password is Error" and never closes. Replies must always reach the window, whatever the UI thread is doing, so users are not left stuck.

MProtocol_ProtocolGetEvent runs on the protocol layer's thread. For an "E0" or "E1" value it sets tips.Text through Dispatcher.Invoke and returns. For any other value it unsubscribes itself and then calls Close through Dispatcher.Invoke. Invoke blocks the protocol thread until the UI thread runs the delegate. If the UI thread is itself blocked waiting for this reply, neither thread can go on, and they deadlock. Removing the wait on the UI side would be the deeper fix, but that is a wider change. Switching to Dispatcher.BeginInvoke only queues the work and lets the handler return at once.

Unsubscribing before queuing Close still keeps later replies away from a closing window. Close now happens after the handler returns, which nothing here depends on. The sibling window's handler and the view model's "OK" path need the same switch. A test should raise the event from another thread while the UI thread waits, then check that nothing hangs: "E0" and "E1" update the text without closing, and other values close the window.